The typed tables in our common data sets declare their key column only through the primary key property, so the key constraint gets an automatic, meaningless name. That name tells nothing about which table it belongs to and can repeat across tables once the data set's schema is written out or read back. Each table's key should keep working as the primary key but carry a stable, predictable name derived from the table's own name.

Right now the DDs, Objects, Attributes and Fields table constructors end by setting PrimaryKey to the single lId column. That makes ADO.NET create a UniqueConstraint behind the scenes with a generated name, probably something like "Constraint1" in every table. Those names say nothing about their table, may clash once several tables meet in one schema, and anything that finds constraints by name cannot rely on them. The fix I want is to create the constraint myself with the UniqueConstraint overload that takes a name, the column and the isPrimaryKey flag. I pass True for that flag, so the table's PrimaryKey still ends up as lId, and Rows.Find and uniqueness checks keep working. Setting PrimaryKey and renaming the generated constraint afterwards would also work, but it is clumsier.

The name is TableName & "Key", so TableName has to be set before that line runs. In the generic keyed table TableName = aName comes just before, and I use aName there. The tree-items table in the other namespace gets a literal "TreeItemsKey". For the four tables here I still need to check that TableName is assigned before the constraint. Otherwise the name collapses to "Key" and clashes again. A test should build each table and assert that PrimaryKey is exactly the lId column, that the constraint name is the table name plus "Key", and that a duplicate id is still rejected.